The scanner misbehaves on real folders. It changes the window directly from the scan thread, which is only tolerated because cross-thread checks are switched off. One unreadable file or folder can end the whole walk. Rules stop loading entirely when php.dll alone is missing, and they need write access to files that are only read. Results cannot be scrolled past what fits in the list. Opening the vendor page can crash the app, and a failed generate fails silently. A scan should skip what it cannot read, keep going, and update the window safely.

Today the worker thread started from btn_begin_Click sets lbl_state.Text and calls lv_Result.Items.Add and Items.Clear directly. This works only because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The old comment admits those writes would throw under the debugger otherwise. I want every write to the label and the list to go through Invoke, so it runs on the window's thread. I am choosing Invoke over BeginInvoke on purpose. The row ID is taken from lv_Result.Items.Count, read on the scan thread. If adds were queued asynchronously, the count could lag and two rows could get the same ID. With a blocking Invoke, each add has landed before the next count is read. Because that one count read is still cross-thread, I leave the flag in place and rewrite its comment to say exactly what still crosses threads.

Invoke changes how the start guard behaves. A scan thread that is blocked inside Invoke is not in the Running state, so the current check in btn_begin_Click (ThreadState equal to Running) would let a second scan start while the first is only waiting on the window. Checking IsAlive covers every state short of finished. Once a scan thread is stopped or done, it also stops hitting the UI. Invoke throws if the form's handle is gone. _Scan wraps its work in a catch-all, so that probably absorbs it, but I should confirm the catch does nothing harmful.

For unreadable files, _Func_Scan currently builds its StreamReader before the try, so a file it may not open throws straight out. I will create the reader inside the try, start it as null, and close it in the finally only when it exists. For folders, _BeginScan gets its own UnauthorizedAccessException handler, placed ahead of the general one. A folder it may not list is then skipped and the walk moves on. I still need to check what the existing general catch does, since it must not swallow this case differently.

Get_Rules returns early when php.dll is missing, which also blocks asp, jsp and aspx, even though each pass of the loop already starts empty and tolerates a failed file. The early exit should only fire when the config folder itself is absent, and the comment above the loop needs updating to match. The rule files are only read, so they should be opened with FileAccess.Read. Asking for ReadWrite makes read-only installs fail. When deserialization throws, the FileStream is currently left open, so the catch should close it if it was created.

The smaller fixes are these. The two handlers that open the vendor page should catch a failing Process.Start instead of crashing. The generate handler's empty catch should tell the user with "生成失败". The designer must set lv_Result.Scrollable to true, so rows past the visible area can be reached.

Tests should pin down the following. First, a scan run as an unprivileged user over a tree containing a chmod-000 file and a chmod-000 folder still reports the readable match and nothing else. Second, while the window's thread is busy, the scan thread cannot finish and the list stays empty, which proves rows go through that thread. Third, with enough rows, scrolling to a later item moves TopItem. Finally, rule loading with a broken or wrong-typed file should still load the other types.